Two popups mishandle repeated or overlapping input. On the ready popup, a second Play tap while the store is already open (because coins ran short) starts the level with the chosen boosters and charges nothing. On the package clear popup, pressing Escape right after the video reward button, during the coin count-up, can pay the wrong amount. Play should be ignored there, and the video reward should be paid.

In ReadyPopupHandler.OnClickPlay, a tap while isClick is set does not stop. It fills an ITEM array with HIGHLIGHT and BOMB for the boosters in use, runs GetTutorialItem in the tutorial, and closes the ReadyPopup with those items. The coin check and charge are skipped entirely. So with 10 coins, the first Play opens StorePopup and FirstOfferPopup, and a second Play goes straight into the level for free. I'll make that branch just return, as OnClickItem already does. The existing package test already reaches the state with ReadyPopup, StorePopup and FirstOfferPopup open and 10 coins. It should then call OnClickPlay on the ReadyPopupHandler with SendMessage, since the store sits on top, and assert that the popup list and coins are unchanged.

For the clear popup, the risky case is Escape arriving in the same moment as the video press. The fix in PackageClearPopupHandler itself probably still needs a careful look. Harness.Play probably advances a frame after each command, which would hide the race. So I'll teach the test loop a "send" prefix that calls SendMessage on PackageClearPopupHandler with no frame after it, and pass every other command to Harness.Play unchanged. The new case is Open, wait 1, send OnClickVideo, then Escape. Once the popups drain, the coins must rise by exactly 1500, the same as a normal video claim.